The tooltip's appear-delay code keeps its running timer in a field whose name says it counts frames. In fact it adds up unscaled seconds and compares them to the configured "display.panels.tooltip-appear" value. That name misleads anyone tuning the delay or debugging it. The field should be named for what it holds, with the tooltip behaving exactly as it does now.

Right now `frames` is set to 0 in `Initialize`. In `LateUpdate`, while it is below `tooltipAppearTime`, the tooltip repositions and `TimeManager.UnscaledDeltaTime` is added to it. Once it reaches the threshold, alpha goes to 1. So it is elapsed seconds of unscaled time, not a frame count. The name suggests a frame-based delay, which would make someone think the config value is in frames. I'll rename it to `elapsedTime` and leave the logic alone: the `<` and `>=` comparisons stay, as do the reset to 0, the -1 sentinel that lazy-loads `tooltipAppearTime` once, and unscaled time so the delay still runs while the game is paused.

The field is `protected`, so subclasses may read or write `frames`. I need to search the project for derived tooltip classes and update those references too, or they won't compile. Since behavior doesn't change, a test only needs to confirm that alpha stays 0 until the accumulated unscaled time reaches the configured delay, and then becomes 1.